On the document details form, the "other options" in the side navigation bar do nothing yet. These are signature history, externally referenced documents, replication status, update template, general transmittal, configure, add stamp and send to personal folder. Clicking them gives the user nothing. From this form, users should be able to view a document's signature log, see which documents link to it, request its file on their logon server, refresh its title block, and raise a general transmittal. They should also be able to open the view configuration, stamp the document, and file it in a personal folder, without going back to the workspace.

The document details form is split across several partial files. Elsewhere the form already loads the document into `oDocDetails`, holds `iDocID` and `iDocRevNo`, and reloads through `ShowDocumentProperties`. The navigation bar items for the other options need click handlers. I'll group them in one "Other options" region at the end of this part of the class, next to the main operations and attachment handlers that sit in the other partial files.

Most handlers are thin wrappers over existing tools, and I want them to stay that way. Signature history opens `frmSignaturelogHistory` modally with `DocumentId` set, inside a using block so the form is disposed. Externally referenced documents calls `DocumentTools.ShowLinkingDetails` with the current id and revision. Any message is shown as a warning only when the call returns below 1 and a message came back. Replication status reads `FILE_ID` from the first row of `oDocDetails`, guarding against a null dataset, no tables or no rows. It returns quietly if no positive id is found, and otherwise calls `oTools.RaiseReplicationRequest` for `oTools.LogOnServerID`. Configure just forwards to `lnkCustomView_Clicked`, so there is one path for the custom view.

Update template calls `UpdateTitleBlock` and compares the result to `ReturnCode.Successful`. On failure it shows a non-empty message and stops. On success it reloads the properties, because the title block values change. Exceptions are shown and also logged, with the logging itself wrapped so a failing log cannot throw again.

General transmittal needs more care. A checked-out document must not be transmitted, so a non-empty `COUT_BY` gives an information message and stops. `AddWSDocsToTransmittal` expects a workspace-style dataset, so I copy the document row into a new DataSet and add an `OBJECT_ID` column holding `iDocID` if the copy lacks one. I pass `UICalledFrom.DocumentSearch` and reload the properties only when `bTransmittalSent` comes back true. Here the catch only logs, which I should keep in mind in case users expect visible feedback.

Add stamp first asks `StampToBePutOn` whether the level's stamp setting allows stamping. A negative result shows the message, if there is one, and returns. Otherwise it goes through `nbiAddSignature_LinkClicked`, since the stamp is applied along the signing path. I still need to confirm that this signature handler and the stamp helper pick up the stamp flags the way I expect.

Send to personal folder is the awkward one. `DocumentTools.SendToPersonalFolder` works on a `GridView` plus a column name, because the workspace sends its selected rows. One option is a new overload taking a bare id. To avoid touching the shared tool, I'll build a throwaway `GridControl` with a one-row `OBJECT_ID` table, focus row 0 and pass that view. A false return with an error text becomes an exception that is logged.

Tests should check several cases:
- A checked-out document refuses the general transmittal, and no transmittal UI appears.
- A document row without `FILE_ID` makes replication a no-op.
- A refused stamp does not reach the signature path.
- Send to personal folder delivers exactly `iDocID`.
- A failed title block update leaves the properties as they were.